The generated controller piece that builds the budget options grid on the comparative analysis edit screen, and that decides whether "SelectBudgetSupplierChanged" posts by Ajax, does not compile. It imports namespaces it never uses, and it cannot find the budget options value node type. Its selection checks treat each option's IsSelected as a plain boolean, but IsSelected is a value node. The piece should build cleanly against the current models and keep the same behaviour. Rows should still be made once per option, and the Ajax decision should still rest on which options are selected.

The piece fills _grdBudgetOptionsP2Gen. It adds header columns and then defines a rowCreator. For each GetBudgetOptions4ComparativeAnalysisQueryResultSetModelValueNode and its rowIdxBudgetOptions, rowCreator builds an MVCViewGridRow. That creator goes into an MVCViewGridCollectionValueNodeRowsCreator bound to this.Model.BudgetOptionsToShow. Further down, the "SelectBudgetSupplierChanged" trigger computes UseAjax. It first needs the Replies tab button. Then, if the current item is selected and both Tendering.BudgetOptimization.SourceOptimization and TenderingContract have values and are selected, it asks the button HasUserActionActiveForAnyComparativeAnalysisReplies. If any of those checks fails, it uses whether TabSelected is Replies.

There are three separate compile problems. First, the usings name several namespaces (MetaModels.Versions, BiModelElements, ProcessManagement and its sub-namespaces, Register.Storage, DataControlBi, the entity service contracts, ValueNodeMappings). Nothing here uses them, and some probably do not resolve, so I drop them. The budget options model and value node live in AlneDex.Mvc.Marketplace.OpportunityBudget.Models, which this piece never imports. The model piece and the tab button extension already import that namespace, so I add it here. Second, IsSelected on the option model is a value node, not a bool. Using item.Value.IsSelected as an operand of && cannot compile, and the same is true for SourceOptimization and TenderingContract. I compare IsSelected.Value == true in all three places. The replies extension tests selection the same way, so the trigger and the button agree on what "selected" means.

Third, rowCreator is assigned a bare anonymous method. I wrap it as new MVCViewGridRowCreator<...>(delegate ...), with the closing brace becoming "});". The explicit construction compiles whether MVCViewGridRowCreator is a plain delegate type or something that only takes one through its constructor. I still need to check which it is, but the explicit form covers both. The body of the creator stays as it is. So does the way the result is handed to the collection rows creator, bound to BudgetOptionsToShow and called once per item with its index.

The alternative the code hints at is casting or unwrapping IsSelected, for example through a helper on the node or a bool? check. I prefer == true on Value because it also handles an unset value. If IsSelected.Value is null, the comparison is false and the option counts as not selected, which is the safe reading. The adapter that loads the options sets IsSelected to false for each, so that path normally sees real values. SourceOptimization and TenderingContract start as empty nodes until set. Their HasValue guards still come before any Value access, so an empty node falls back to the TabSelected branch rather than throwing. I leave the shape and grouping of the ternary inside UseAjax untouched, so its precedence stays the same.

Elsewhere, the sibling piece with InitializeModifiedReplyGenElement refers to the option type by the full name under AlneDex.Mvc.Marketplace.Tendering.Models. That reference probably needs to point at the same OpportunityBudget type this piece now uses, or the row creator's calls into it will not line up. I will check that it matches.

For tests, the first thing is that the project builds. Beyond that, I want a grid test that binds a list of options and checks there is one row per option, with indices in order. For UseAjax I want these cases:
- the item, source optimization and tendering contract are all selected, so the result follows the replies button's answer;
- any one of them is unselected or empty, so the result follows whether TabSelected is Replies;
- IsSelected is null, which must behave as unselected.